The data-access code for the T_office table cannot update, delete or load a single office record. Its Update, Delete and GetModel statements end in a bare "where" with no condition, so the SQL they build is invalid. Delete and GetModel also take no argument, so a caller cannot say which office is meant. Each of these operations should act on exactly one record, chosen by its Id, so that editing, removing and viewing an office work.

Right now Update builds "update T_office set ... T7C3=@T7C3 where " and stops there. Delete and GetModel do the same after "delete from T_office" and the select of Id, T7N1 through T7C3. Delete and GetModel also pass an empty OleDbParameter array. Every one of these statements ends with a dangling WHERE, so the database rejects it. The table has an integer Id column, and Update already declares an "@Id" parameter first in its array, so Id is the natural key. I'll make the condition "Id=@Id" in all three. Delete and GetModel will each take an int Id and bind it as a single OleDbType.Integer parameter of size 4. Removing the WHERE would make Delete hit every row, so filtering on the key is the only sensible choice. The sibling DAL classes (T_mz, T_zjlb, T_message, T_NewsType and others) get the same treatment, each with its own key name.

Changing the signatures of Delete and GetModel breaks any caller that uses the old parameterless forms. The business layer and pages that call them probably need to pass the record's Id, and I still need to check them. OleDb binds parameters by position, not by name, so the order of Update's parameter array against the placeholders in its SQL also needs a look. A test should delete or load one known Id, confirm that only that row is touched, and check that a missing Id leaves the other rows alone.